Several knight-jump routines in the TelroTro code keep file paths in locals named aw3 and aw4. The names say nothing about what the variables hold, and in two methods the same variable holds first an HTML output path and then an input data path. Readers have to trace each assignment to learn what a call such as HtmlSquareWrite or ReadFile is given. I want these locals renamed so their purpose is clear at a glance, with no change to behaviour, file locations or output.

Today the first method builds the path to KnightJumpSquarePrimary.html under FenteRo/Outputdir/html and keeps it in aw4. It passes that path to HtmlSquareWrite for the primary set. Later it swaps "Primary" for "Squares" in the same string and writes the second set. So aw4 is only ever an HTML output file, and the name htmlfile fits it exactly. In KnightJumpFenteRo and the method after it, aw3 starts as the path to KnightJumpPrimary.html. It is then reassigned to an input file under ExternData: the hyper7d04x357_N.csv file for the StreamReader, or KnightJumpPrimaries_Cube04.txt followed by KnightTour_A2+C3.txt for ReadFile. Since aw3 holds both output and input paths, a name like htmlfile would be wrong. The neutral name path covers every use.

I am keeping this to a rename rather than splitting aw3 into separate output and input variables, even though the reassignments invite it. In both of those methods the HTML path seems to be overwritten before anything reads it, at least in the code I am touching. Whether a later write expects that value needs a proper look, and that is a behavioural question. Splitting or deleting the first assignment would mix a logic decision into what should be a safe readability change. So every assignment and every read stays in the same order with the same values.

The main risk is a name clash. C# is case-sensitive, so a local called path does not hide the System.IO.Path class. Calls like Path.Combine and Path.GetDirectoryName(path) still resolve to the static class. I do need to check that no other local, parameter or field named path or htmlfile already exists in those methods. I also need to check that no lambda or nested block declares one, since C# rejects a local that conflicts with one in an enclosing scope.

The Replace("Primary", "Squares") call works on the full path string, not just the file name. If any directory on the path contained "Primary", that part would be changed too. The rename does not alter this. It is worth noting, but it falls outside this task.

Nothing outside these methods should need to change. The variables are locals, and HtmlSquareWrite and ReadFile take the path by value. I will search the file for any remaining aw3 or aw4 to catch a stray use further down, for example later in KnightJumpFenteRo past the StreamReader block. If one is missed, the build fails rather than the behaviour silently changing, which makes that easy to confirm.

Verification is mostly that the project compiles and produces the same files. A useful check runs the square routine and confirms it still writes KnightJumpSquarePrimary.html and then KnightJumpSquareSquares.html in the Outputdir/html folder. It should also confirm the other two methods still read hyper7d04x357_N.csv, KnightJumpPrimaries_Cube04.txt and KnightTour_A2+C3.txt from the same ExternData subfolders. If there are reference outputs, comparing the generated HTML byte for byte before and after would settle that nothing but the names changed.